The world size of 2048 is hard-coded in many places: the wrap-around offsets, the background grid, the tiled world rendering, the location wrapping and the nearest-player search. Changing the world size means hunting down every copy, and any copy that gets missed silently breaks wrapping. The size should be defined once and used everywhere.

In this file, the static axisOffsets table holds nine Point2D values built from ±2048 and 0. They are the eight neighbouring tiles of a toroidal world plus the zero offset. The same literal also appears in other places. It bounds the grid loops and sets the grid line endpoints. It sets the translations that tile Global.WorldGeometry around the player. It is the modulus and the correction in the location wrap. It seeds minDeltaPlayer in the nearest-player search. All of these must agree, so I'm replacing every one with Global.WORLD_SIZE, leaving nothing half-converted.

Each table entry keeps its sign and position; only the magnitude now comes from the constant. The grid step of 204.8f is still a literal, so after a size change the spacing stays fixed rather than scaling. I'll leave that as it is for now. A useful test sets a non-default WORLD_SIZE and checks three things: the location wrap puts negative and overflowing coordinates into [0, WORLD_SIZE), the offsets match that modulus, and the nearest-player search finds the wrapped neighbour.